The drawing server's DrawingSession has two references to System types, on the EditorBrowsable attribute and the designLoadingThread field, that do not resolve reliably, because the "System" qualifier can bind to something inside the com.renvonix namespaces instead of the .NET root. There is also an unneeded using of com.renvonix.dom. The file should compile cleanly and unambiguously, consistent with the rest of the codebase.

Inside namespace com.renvonix.drawing.server, a qualifier like System.ComponentModel or System.Threading is looked up through the enclosing namespaces and the imported namespaces before the global root. If any of them exposes a member or namespace called System, the lookup binds to that instead of the framework. Other files in this cleanup point the same way: they prefix global:: on the EditorBrowsable attribute and drop using directives for adapter namespaces such as Renvonix.Class.Adapter.System. The robust fix is to anchor the two System references here with global::, on the attribute on the openStorage extern and on the designLoadingThread field type. I prefer that to adding a using alias or renaming the shadowing symbol. It is local, it matches the sibling files, and it does not depend on which namespaces get imported later.

I also drop the using of com.renvonix.dom. That should be checked against the rest of the file, because the file is only partly visible to me and that import may still be needed. The System.ComponentModel.EditorBrowsableState argument inside the attribute stays unqualified, as in the other files, so I should confirm it still resolves. No runtime behaviour changes, so the real test is a clean build of the project with no type-resolution errors.